The recruiter selection window in the main menu has four episode slots. One choice, the last slot, should always let the player stay anonymous and pick no recruiter. When there are more earlier saves than slots, that option has to survive. Clicking the last slot must leave no recruiter save selected and must keep the "no recruiter selected" warning visible, so a new profile never silently inherits someone else's recruiter. This case needs a test that pins it down.

The existing test builds the `RecruiterSelectionWindow` once inside an inline lambda passed to `Engine.Build`. It opens the window and checks the state with a single save: the warning is shown, and `GetSelectedRecruiterSaveGame` returns null with an empty name. Nothing covers a save count that fills or overflows the four `UIEpisodeSlot`s. That is where the anonymous choice is most likely to be pushed out or overwritten by a recruiter entry. I still need to look at how the window maps saves onto slots to confirm where it goes wrong.

To test this, I need the same window built a second time after more saves exist. So I keep the build lambda in a local `System.Action` and call `Engine.Build` with it twice, instead of copying the setup. I write `profile2` through `profile4` while `ProductManager.CurrentProduct` is set to `KEEPING_AN_EYE`, probably because recruiter candidates are read from that product's saves. I reset it to `BASE_GAME` in a `finally` block so a failure cannot leak the product into other tests. After the rebuild I call `ResetAllElementsUsedDuringProfileCreation` again before `OnOpened`, so no state carries over from the first pass.

The test should check that every slot is active, which shows the saves really fill the window. Then it should click `slots[3]`, the last slot, and check two things: no save game is selected, and `_noRecruiterSelectedWarning` is still active. Those two checks together prove that the last slot stays the anonymous option even when there are more saves than slots.